Footstep handlers are value types, so any code that works on a copy silently loses step counters and foot side. Per-entity footstep state should persist however the handler is passed around, and callers should be able to play a walking footstep without spelling out the walking flag.

Today TileBasedFootstepHandler is a struct, and its own summary warns that it must be held in a field and called through that field. A copy advances its own SoundCounter, FootstepCounter and foot side while the stored one never changes. That is an easy trap whenever the handler is read out of a property, a collection or a local. FootstepHandler has the same struct warning. Making both classes removes the trap at the source. Keeping them as structs and auditing every caller for ref access would be fragile, and each new caller could reintroduce the bug. The summaries should then describe what the types do rather than warn about copying.

The catch is that default(struct) used to give a ready instance. As a class, any field or array that relied on that default is now null until it is constructed. I still need to check every holder of these handlers and give it an explicit new. Copies that code made on purpose would now share state, so those sites need a look too.

I also give isWalking on PlayFootstepSound a default of true so the common call is shorter. The PlaySpacAnimation call gets an explicit VfxSpacAnimationData type instead of a target-typed new, probably to avoid ambiguity.

A test should step a handler through a non-ref access path and check that its counters persist. It should also check that an entity in the air leaves the counters untouched.